The `TryJsonParse` extension methods name their out parameter `resultJObject`. That name is misleading because the value is a `JsonDocument`, not a JObject. Callers who use named arguments and anyone reading the doc comment get the wrong idea. The parameter should carry a name that matches what it returns.

Both `TryJsonParse` overloads that hand back a parsed value name it `resultJObject`, even though it is typed `JsonDocument` and comes from `JsonDocument.Parse`. The name is probably a leftover from a JObject-based API. The XML summary repeats it when it says the value comes back null on failure. I'll rename the parameter to `document` in the two-out overload, its body and catch block, the one-out overload that forwards to it, and the doc comment. A rename like this only makes sense if it is applied everywhere at once.

Behaviour does not change. The method still never throws, still sets the document to null! on failure, and the caller still owns the document. Positional callers and `out var` callers are unaffected. Any caller that passes `resultJObject:` by name will break, so I still need to search the project for that. The existing parse-success and parse-failure tests should keep passing without edits.